The test suite leaves temporary directories behind. Every test that creates a scratch data folder, or copies resources, never deletes it, so the system temp area fills up over repeated runs. Each test should clean up the scratch space it created, and leave alone any folder handed to it.

Today the Game test harness takes an optional data path. When none is given, it calls Directory.CreateTempSubdirectory and keeps the full path, but Dispose only stops the VoteServer and never removes that folder. I can't just delete data unconditionally in Dispose: a caller may pass in its own directory, for example to reuse state across Game instances or to point at a folder it manages. So I'll record at construction whether data was null, meaning Game created the folder and owns it, and delete it recursively in Dispose only in that case.

The same leak exists in other fixtures. ComponentTests creates its temp directory in a field initializer, so it needs to implement IDisposable and delete the folder. PlayTests should delete its resource copy in the existing finally block. A test should check that a Game built without data removes its folder on Dispose, and that a caller-supplied folder survives.